The backup size shown in reports reads wrong in the megabyte and gigabyte ranges. Small values come out zero-padded, so one megabyte shows as something like "0,001 MB" and not "1 MB". Sizes should read naturally, with thousands grouping kept for large values, so the figures in mails and reports can be trusted. The same pass should also bring test coverage for behaviour users rely on: backups with every option on (references, user files, password), the naming placeholders in the backup file name, and the size text at each unit edge.

In the byte formatter inside ClsBackup, bytes use "{0} b" and kilobytes use "{0:0} KB". Megabytes use "{0:0,###} MB" and gigabytes use "{0:0,###.###} GB". With a custom pattern, a 0 placeholder forces a digit in its position. Here the 0 is the leftmost of four integer positions, so a value of 1 probably comes out as "0,001". The intent was clearly a grouped number with no padding. Moving the forced digit to the right, as "#,##0" and "#,##0.###", gives "1" for one and "1,024" for 1024, and still drops empty decimals in the gigabyte case. I don't want to change how the unit is chosen or how the value is divided, only the pattern text. The thresholds live in ToString and stay as they are.

The edges need tests, because that is where mistakes hide. 1023 bytes should stay "1023 b" and 1024 should become "1 KB". One byte short of a megabyte should read "1024 KB", since the "0" pattern rounds. The MB and GB edges work the same way, so one byte under a gigabyte gives "1,024 MB". Grouping and the decimal mark depend on culture, so the test has to set the current thread's culture to invariant before it asserts. Otherwise it would fail on a machine with a different locale.

GetFormatString expands $N, $P, $Date, $Y, $M, $D, $h, $m and $s. The risk I want to pin down is that $Date stays whole and is not eaten by $D with "ate" left over. Each field should also map to the right value: the solution name, its directory, and the date parts as yyyyMMdd_HHmm, yyyy, MM, dd, HH, mm, ss. The clock can tick during the call, so I take the time before and after and accept either expected string. The gap could cross a minute boundary, and checking both ends covers that. It cannot produce a false pass.

The other gap is the full backup path, with BackupIncludeRef, BackupIncludeUserStt and BackupPass all set. A test should check that no ".bk" files are left anywhere under the root, so the temporary project edits are cleaned up. The zip should hold the copied reference under the project's References folder, plus the .suo and .user files. Reading an entry without the password should throw BadPasswordException, and with the password it should return the original content. The project file's HintPath should point to References\Lib.dll, built with Path.Combine so it passes on any OS. The solution file should still point to the outer project by its relative path. For reading entries I'll add a small helper that extracts into a MemoryStream and decodes UTF-8.

Alongside this, settings loading deserves its own test. Loading from a string that sets only a couple of elements should keep the defaults for everything left out, such as the backup name pattern, the empty password and the SMTP host. A new settings test class covers that, separate from the backup tests. The new usings for globalization, threading and the Core namespace only support these tests.